The loop in the region adapter that walks the registered views uses a single-letter variable, `v`, for each entry. It is used many times across a long body: metadata checks, view/view-model resolution, main-navigation parent id, index, the hide-from-nav flag, and the event arguments. The name gives no hint of what it holds, which makes this block harder to read and review than it should be. Please give the loop variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop iterates over `registeredViews` as `Lazy<object, IViewRegionRegistration>` items. For each one whose `Metadata.RegionName` matches `Region.Name`, it resolves `Value` either to a `ViewModel` or to a `UIElement`, throwing if it is neither. When the region is "MainNavigationRegion", it reads `ParentId`, `Index`, `DontShowInMainNav`, `TitleKey`, `ImageUri` and `Id` from the metadata, builds an `InjectMainNavigationItemEventArgs` and publishes it through `InjectMainNavigationItemEvent`. All of that goes through `v`, which says nothing about what it is: a lazily resolved registration with metadata attached.

I'll rename it to `registeredView`. That matches the collection name and describes the item precisely. `registration` would stress the metadata too much, because the same variable also yields the view through `Value`. The explicit type in the `foreach` stays as it is, so readers still see that it is a `Lazy` with `IViewRegionRegistration` metadata. I am not pulling `Metadata` into a local or restructuring anything, so the work stays a pure rename with no chance of changing evaluation order.

Every use inside the loop body has to change, including the nested ones. That covers the `new Guid(...Id)` call inside the event-args constructor and the `bool.TryParse` on `DontShowInMainNav`. I need to check that no other local in this method is already named `registeredView`, since that would cause a compile error or shadowing. The variable is scoped to the loop, so nothing outside the method is affected. No new test is needed. Existing behaviour around view registration and main-navigation injection should still pass unchanged, and a clean build is the main check.